When a product net value query fails, the view model never learns about it. The net value controls stay disabled and the user sees no message. A failure should re-enable the controls and show the error text, the same way the existing "no data" case does.

The view model subscribes to two events on _netValueService: ProductNetValueEventHandler and ProductNetValueNotDataEventHandler. The not-data handler sets IsNetValueEnabled back to true and shows "未查询到产品净值" through HsMessageBox. The service also has an error path. When the command result IsError, the service calls ExecuteErrorMessageFilter with the custom error message, leaves the list as it was, and raises only the error event. Nothing in this view model listens for that event, so on a failed query IsNetValueEnabled probably stays false and the user is stuck with no feedback.

My plan is to subscribe to ExecuteErrorMessageEventHandler next to the other two subscriptions. The handler mirrors the not-data handler: it re-enables the controls and shows the message the service passes in, not a fixed string. I could fold this into the not-data handler, but then the real cause of the failure would be lost.

I still need to check whether the event fires on a non-UI thread. The not-data handler likely has the same concern, so I'll compare against it.

A test should raise the error event and check two things: IsNetValueEnabled becomes true, and the given message is what gets shown.